Sync direction codes are defined twice. The checking pass that plans each item's direction (copy to destination, copy to source, create folder, conflict, no action) uses one set of names. The result list that shows those directions uses another. Nothing ties the two sets together, so a planned direction can show with the wrong label or with no direction column at all. I want one set of direction values used everywhere, from planning through counting to display. A test should run a real check over temporary folders and confirm each item's planned direction and the per-direction totals.

Right now the checking code writes `SyncTypes` constants into `Direction`, `OriginalDirection` and `ParentDirection`. It also uses them in the tally switch that bumps `ToDestItems`, `ToSrcItems` and `ConfrictItems`. Items that exist only in the source get `FROM_TO_COPY` for files and `MAKE_DIR` for folders. Items that exist only in the destination get `TO_FROM_COPY` or `ERAZE_DIR`. A type mismatch gives `DIR_CONFLICT`. An orphan under a conflicting parent gets `DIR_CONFLICT` as its parent direction, `NONE` as its own direction, and counts toward `NoActionItems`. The list view that shows results switches on `(int)Resolve.*` values instead. The only thing connecting the two is that the integers probably happen to line up, and nothing enforces that.

The fix I want is to make `CommonValues` the single vocabulary and move this file onto it completely. I'm not choosing between the two existing sets, because both carry misleading names. `ERAZE_DIR` is what the code assigns when a folder exists only in the destination, and its outcome is creating that folder on the source side, so `CreateSource` describes it correctly. `MAKE_DIR` becomes `CreateDestination`, the copies become `ToDestination` and `ToSource`, and `NONE` becomes `NoAction`. Conflict maps to `CommonValues.Confrict`. The spelling is odd, but the display side already uses that name, so I keep it as it is rather than fold a rename into this.

The mapping has to be exact at every site, including the copy-priority override. That override only forces `ToDestination` or `ToSource` when `copyDirection != -1` and the direction is not already a conflict. The same-timestamp, different-size branch must still choose `ToDestination`. The access-time branches must still compare against `IgnoreDiffMax` with a strict greater-than. Direction counting must keep folder creation on each side in the same bucket as the copy to that side: `CreateDestination` counts as a destination item and `CreateSource` as a source item. The display keeps its labelling too, with `CreateSource` showing the to-from text and `CreateDestination` the from-to text.

There is a compile constraint. `direction` is an int that is switched on, so the `CommonValues` members have to be compile-time integer constants for the case labels to work. The display already casts them with `(int)`, which is harmless for an int constant. The conflict and no-action pairing for orphaned children also has to be kept: the parent direction is `Confrict`, the item's own direction is `NoAction`, and the no-action counter is incremented.

This file is not the only one that needs changes. The result list moves off `Resolve` onto the same constants. I also tidy its `WIN32MSG.WM_DPICHANGED` reference to `Win32.WM_DPICHANGED` while I'm there. Anything that executes a plan or lets the user change a direction probably switches on these values too and still needs a look. So does any place that reads `Resolve` or `SyncTypes`, since leaving one of them behind recreates the mismatch. If direction values are persisted anywhere, their numeric values need checking before the old names go away.

The test should drive the real path the form uses. That means building `SyncTargets` with a single `SyncSetting` and a `BackgroundWorker`, then calling `OnDoWork`, all over temporary source and destination folders. The fixture needs a source-only file, a destination-only file, a file that is an hour newer in the source, identical files on both sides, and a source-only empty folder. The test should pin `CheckResult` as true and exactly four targets, since identical files produce none. It should check `ToDestination` for the source-only and newer files, `ToSource` for the destination-only file, and `CreateDestination` for the folder. It should also check the totals: three destination items and one source item. That confirms folder creation is counted with copies to the same side.